A doc comment on the scroll method for the delivered axe core misspells "Scroll" as "Sroll". The loops that collect value table graphs from the background and foreground panels also use a one-letter loop variable. Both should read clearly. Behaviour must not change.

The summary on the method that scrolls the delivered axe core to a new min value starts with "Sroll". This is only a typo in the documentation, but it appears in IntelliSense and generated docs, so I am fixing the word. The graph-collection code walks backgroundMainGraphPanel.Children and then foregroundMainGraphPanel.Children. It adds each UIElement that is an IValueTableGraph to pointGraphs, and the loop variable is called e. A single letter like e is easy to misread as an event-args parameter, so I am renaming it to element in both loops.

I am keeping the existing `is` check followed by a cast. I am not switching to pattern matching or merging the two loops, because the aim is readability without touching the logic. The order stays the same, background before foreground, and children that do not implement IValueTableGraph are still skipped. Each variable's scope is limited to its own foreach, so the rename cannot clash with anything. No test change is needed. Existing tests that check collected graphs from both panels should still pass unchanged.